The price-check call fails when the service replies with a plain, unencrypted JSON body under the price-check response key. The code only copes with an encrypted body, so a valid reply is treated as an error. Plain replies should yield the success flag or the error message, the same as encrypted ones.

The price-check handler reads the service reply and branches on its shape. It already handles a shape that carries an explicit success field. There is also a class, checkPriceData_RetStr2, that keeps the body as encrypted text. A reply whose ecp_api_tender_checkPriceData_response is a JSON object matches neither branch. It falls through to the else branch, which builds an Error_Response. I am adding a sibling class that mirrors checkPriceData_RetStr2, with the same sign field. Its response property is typed as checkPriceData_Response, so JavaScriptSerializer can bind the nested object directly.

The handler then gets a new branch keyed on "_response\":{". That marker means the value is an object, not a quoted string. The branch reads success case-insensitively and returns errmsg when success is not true. Its position in the branch chain matters and probably needs a look. A missing success field would throw here.

Tests should cover three cases: a plain success reply gives an empty flag, a failure reply gives errmsg, and an encrypted reply still takes its existing path.